Action buttons on the combat HUD are set up without knowing which unit they belong to. When a mech is selected, its command-ability button has no link back to that mech, so anything the button decides or shows for itself cannot depend on who is acting. The command button for the selected unit should carry that unit, and rebinding on a new selection should follow it. Buttons that belong to no single unit should clearly carry none. These are the restart button, the empty placeholder slots and the team command row. Behaviour of existing buttons must not otherwise change.

Today every InitButton call on CombatHUDActionButton passes a selection type, an optional ability, an icon, an id and a tooltip or name string, and nothing about the actor. In the per-mechwarrior path there is an `actor` in scope, and the code picks a command ability for it. But the button only receives `commandAbility` and its Def fields, so the unit is lost at that point. The button probably needs the actor for unit-specific state such as availability or tooltip text. Recovering it later from the HUD's current selection is fragile, because the selection can change while the button still holds the old ability.

I am adding the actor as a trailing argument to InitButton and updating every caller. Only the mechwarrior command button, in its ability branch, passes `actor`. Its empty branch passes null. The restart button is a fixed control, so it passes null. The team-level command buttons also pass null: they come from `Combat.LocalPlayerTeam.CommandAbilities`, not from a unit. The same goes for the "COMMAND_BUTTON_" placeholders, which are disabled right away. I would rather pass null explicitly at each site than give the parameter a default. That way a future caller has to decide whether a unit applies. Callers outside this file will also need updating, and I still need to check them. Probably the button code needs a look as well, to make sure it tolerates a null actor everywhere it reads the value.

Edge cases include a null actor on the restart and placeholder buttons. Another is re-initialisation: the team row comment notes that ResetMechwarriorButtons calls InitButton again on the next selection, so the stored actor must be overwritten each time, not left stale. A test should check several things. After selecting a mech with a command ability, the command button holds that actor. After selecting a different unit, it holds the new one. Restart, placeholder and team command buttons hold no actor, and their enable and disable behaviour stays as before.